When I insert a page before the selected one, the button grid keeps showing the old page's entries even though an empty page now sits at that position. Deleting a page has the same stale display. The grid should always show what is on the selected tab after an insert or delete, so users don't edit the wrong page.

At present the grid is refreshed only from tabButton_Selected, which fires when SelectedIndex changes. The insert and delete handlers renumber the tab texts to "Page{n}" but rely on a selection change to redraw. Inserting a page at the selected position shifts the old page one place to the right while SelectedIndex can stay put. When that happens no Selected event fires, and the grid keeps drawing the previous page's contents. Deleting can leave the index unchanged in the same way.

I'll call UpdatePanel directly at the end of both handlers, after the renaming loop. That is simpler than forcing a reselect. If the index does change, the grid is drawn twice, which does no harm. The doc comment on tabButton_Selected should say that insert and delete redraw themselves. A test should insert before the selected page and check the centre cell is empty. It should then delete that page and check the entry comes back.